The T[] overloads of the client-array pointer wrappers (ColorPointer, EdgeFlagPointer, IndexPointer, InterleavedArrays, NormalPointer, TexCoordPointer and the others) unpin the array as soon as the call returns. GL, however, keeps the address and reads it at draw time. After a compacting garbage collection, drawing reads from wherever the array used to be. Arrays passed this way should stay readable until the pointer is replaced or the context goes away.

Today each wrapper allocates a pinned GCHandle, passes AddrOfPinnedObject to the native call, and frees the handle in a finally block. That is fine for calls that consume data immediately. The gl*Pointer functions are different: they only record the address, and DrawElements or DrawArrays dereference it later. Once the pin is freed, a compacting collection can move the array, and GL then reads stale memory. I will keep each pin alive in the context, in a dictionary keyed by the wrapper's GLNativeFunctions value. Whenever the same wrapper sets its pointer again, I free the previous pin. DisposeManagedResources frees everything that is left. I allocate the new pin before freeing the old one, in case the same array is passed twice. Copying into unmanaged memory would also work, but it would break callers who update the array between draws.

Texture coordinates complicate the key. TexCoordPointer, and InterleavedArrays when the format includes texture coordinates, apply to the current client active texture unit. So for those two I also key on the value read through a new glGetIntegerv import with CLIENT_ACTIVE_TEXTURE. Otherwise setting unit 1 would unpin unit 0's array. All the T[] wrappers need to route through this helper, and I should check that none still frees its pin early. The test should pass freshly cloned arrays, force a compacting full collection, churn allocations, then draw and check a pixel's colour.